When an animation event is set to jump to the end of its clip with a cross-fade, it seems to never finish. The event stays active and its linked events never start. Blending to the end should complete the event, so that the rest of the chain plays.

The scenario is a TemplateEventAnimations with settings.setTime on, setTimeMode set to SetToEnd, and a crossFade of 0.5f. Judging by the symptom, the blended path probably treats the clip as still running after it reaches its last frame, so nothing ends the event or triggers linkedEvents. Only this test file changes. The event-ending logic lives elsewhere, and I still need to trace the cross-fade path in the animations event to confirm where completion is missed. Whatever the fix, it should come from the clip actually reaching its end, not from skipping the fade.

The test I'm adding pins down three things. First, using ServiceScene.Until, the linked "Light" animation starts playing within 120 updates. Second, the "Door" animation's time lands at 1f, its full length, to 3 decimal places. Third, openDoor.IsActive() is false afterwards. Together these prove the blend reached the end, ended the event, and passed control to the linked event.